The toolbox item list is built lazily the first time it is asked for. While it is being built, other threads can already see it, so a page can get a toolbox that is empty or only partly filled. If the build fails partway, that partial list stays cached for the life of the application. Callers should only ever see either no list yet or the finished list. A failed build should be retried on a later call rather than kept as a broken cache.

The static `toolboxControls` field is filled lazily, probably behind a null check, a lock and a second null check. Right now the field is set to a new, empty `Dictionary` first, and the loops then add items to it: the configured `ToolboxControlElement` entries, then the general controls from each module in `ModuleManager.WebModules`. Once the field is no longer null, a thread that checks it outside the lock skips the build and reads a dictionary that may still be growing. That gives it a partial set, or worse, a `Dictionary` being read while another thread writes to it, which is not supported. A second problem is that `Add` can throw when two items share a hash code. In that case the half-filled dictionary is left in the field, and it never gets rebuilt.

I'll build everything into a local dictionary and assign it to `toolboxControls` only as the last step, after the culture is restored. I'm not adding a second lock or switching to a concurrent collection, because the collection is never changed once it is published. The only requirement is that readers never see it before it is complete. I'm marking the field `volatile` so that the publishing write, and the reads in the unlocked check, are properly ordered, and a reader that sees the reference also sees the filled contents. If the build throws, the field stays null and the next caller tries again. The existing culture-restore behaviour on an exception is separate, and I'm not touching it here. Other code that reads `toolboxControls` still needs a look to confirm it only reads the published reference and never changes it.

Tests should cover two things. First, many threads calling the accessor at the same time on a cold start should all get the same complete set of items. Second, a build that fails partway should leave nothing cached, so a later call can succeed.